Picking a folder with the directory button fills in the path but never lists that folder's files. Also, when a newly viewed folder's first entry carries the number already shown, its previews and old paths are not loaded. A later rename can then act on the previous folder's files.

Right now the dialog handler for the directory button only writes SelectedPath into textBoxMainDir.Text. Nothing reloads the list, so listBox1 and the stored paths still belong to the old folder. The simplest fix is to call getnums() right after setting the text, the same as the other folder-change path probably does. The test should pick a different folder in the dialog, rename to 9, and check two things: the list shows "00009", and the original folder's set files for number 5 are untouched.

Inside getnums(), the loading depends on a chain. Setting listBox1.SelectedIndex raises SelectedIndexChanged, that sets numericUpDownNum, and ValueChanged then loads everything. If the value is already equal, ValueChanged never fires and the new folder's previews and paths are skipped. Forcing a reload or resetting the value would disturb other state. Instead I save the value before selecting and call updatefilenumber() only if it is unchanged, which avoids a double load. The test for this case opens a folder whose file carries the same number and expects labelMessage to read "Dir: " plus that folder.